After an upload, the tree update learns which groups were deleted or changed, but it only gets their uuids. It does not learn which plan each group belongs to. Rows below groups already carry their plan uuid. Groups should carry it too, so whoever refreshes the tree can find a group's node under its plan without looking the parent up again.

Today UploadTreeModify keeps PlanDelete and PlanModify as lists of uuids. GroupDelete and GroupModify are lists too. ChildModify maps each kind to a dictionary of uuid → plan uuid. When a row is recorded, its status and data type pick the bucket, and the plan uuid aPlan is available at that point. For plans, a uuid is enough. For groups, aPlan is dropped: the uuid goes into a list and the parent is lost. For a deleted group, the row may already be gone locally, so probably nothing is left to look its plan up from afterwards.

I'll make GroupDelete and GroupModify Dictionary<long, long>, keyed by group uuid with the plan uuid as value, the same shape ChildModify already uses. I'll record them with an indexer assignment rather than Add, so a group recorded twice just overwrites its entry instead of throwing on a duplicate key. A separate parallel list of plan uuids would drift out of step, so the dictionary is the better fit. I'll update the summary comment to match. Everything that reads GroupDelete or GroupModify as a list still needs a look: it has to iterate keys, or key/value pairs where the plan matters. A test should record a deleted group and a changed group under known plans and check the uuid → plan entries. It should also record the same group twice and check that this does not throw.